The scene builder's Services helper hands back a small holder object carrying references to IAP, Rate, GPShare and BuyCallback, which its callers reach into. That holder duplicates what the canvas already carries. It adds a type nobody else needs and makes the helper's signature heavier than it has to be. Services should just set up the shared service components on the canvas. Callers should get the components they need from the canvas itself, and scene building should wire up exactly the same objects and buttons as before.

Right now Services(canvas) adds Leaderboard, IAP, BuyCallback (with its PopUpPanel, PopUpText and BuyLoading overlay), VideoAD (with its loading overlay and pop tip), ChartboostSetup, Rate and GPShare to the canvas. Along the way it fills a ServiceSet with the iap, rate, share and buy references and returns it. Every one of those components lives on the canvas object, so the returned set is only a cached copy of what canvas.GetComponent already gives. The buy field is used only inside Services itself to wire popUp, Loading and loadImage.

I'll make Services return void and delete the ServiceSet class. Inside, BuyCallback becomes a local, and the PopUpPanel is created inline inside the Label call, since nothing else refers to it. The GameObject names, the parenting under the canvas, the inactive state and the order of AddComponent calls all stay as they are, so the built hierarchy should not change. Nothing in ServiceSet used the System using, but I'll drop that too. I still need to check that nothing else in the file used it.

The caller in MainScene.Create has to change. It currently reads services.iap, services.rate and services.share. I'll have it fetch IAP once into a local, because it uses it several times for Remove_Ads, Restore_IAP, removeADButton and restoreButton. Rate.RateStar and GPShare.OnShare I'll look up from the canvas inline. Each of these components is added to the canvas exactly once, so GetComponent is unambiguous. Other scene builders that call Services probably ignore the return value, but I should search for any other use of ServiceSet. A check worth having: after building, the canvas has exactly one of each service, and the main scene's buttons call the same IAP, Rate and GPShare instances.